The project-selection dialog for quick actions no longer builds against the quick-action evaluator, whose eligibility check now expects a cancellation token. The dialog should still list each supported, non-shared project with an eligibility flag, so solution-wide actions keep working.

The dialog walks the solution's projects. For each one that is non-null, supported and not shared, it creates a QuickActionContext from the factory. It then asks quickActionContextEvaluator.IsEligibleAsync whether the parent's Rule applies and adds a ProjectModel with that result as both flags. The evaluator's check now probably takes a CancellationToken as a third argument, so the two-argument call here fails. I also see a using for the SolutionLevel dialogs namespace that nothing in this file needs. That namespace may have moved or gone, so I drop the using rather than keep a dangling import.

As far as I can tell, the loading code has no token of its own to pass on. Building token plumbing through the dialog just for this would be more than the fix needs, so I pass CancellationToken.None. I write it fully qualified to avoid adding another using. Nothing else in the loop changes. A test should confirm that eligible and ineligible projects still get the flag straight from the evaluator, and that shared or unsupported projects are still left out.